The WinForms forms and controls don't build under Mono. They read the DeviceDpi property and override OnDpiChanged with DpiChangedEventArgs, and Mono's WinForms has neither. We want the same code to build on Mono while keeping per-monitor DPI handling on .NET.

Right now each form's constructor makes one call to its DPI helper with the current DPI as both the old and the new value. Here that helper is UpdateDpiResources. Doing this sizes icons and images for the starting DPI. Most forms also override OnDpiChanged and forward e.DeviceDpiOld and e.DeviceDpiNew to a DPI helper, which here is ApplyDpiScaling rather than UpdateDpiResources. On Mono neither DeviceDpi nor DpiChangedEventArgs exists, so these forms fail to compile. Spreading conditional blocks through every constructor would be noisy. I'll route the startup read through a GetDeviceDpi() extension instead. It returns DeviceDpi where that exists and probably falls back to a system or default DPI on Mono. Only the OnDpiChanged overrides get wrapped in #if !MONO, because there is nothing to override on Mono.

The same edit has to be applied to every form and control that uses this pattern. The extension must exist and be reachable from the ActionEnumeration namespace, which still needs checking. The RescaleConstantsForDpi override in one file may also need a look. On Mono, forms lose runtime DPI-change handling and keep only the startup pass. A test should check that GetDeviceDpi returns DeviceDpi on .NET and that the startup call runs the helper with equal old and new values.